The invite-friend result handler in the lobby friends list decides success and "already invited" by comparing the response status against named error-code constants. It should compare against the HTTP status values the server actually sends, as other result handlers are being changed to do.

Right now the invite result handler in cUILobbyFriendsListItem2_2 switches on res.Status. It matches eNetworkErrorCode.RESULT_SUCCESS to show the invite-success popup. Later it checks eNetworkErrorCode.RESULT_FAIE_ALREADY_INVITED_FRIEND to treat an earlier invite as done: the row is removed and the step reported as success, the same as a fresh invite. The project has several parallel sources for status values: eNetworkErrorCode, BaseNetworkSetting.RESULT_SUCCESS and LocalDefine.eHttpStatusCode.OK. I am moving the result handlers to one convention, comparing res.Status against literal HTTP codes. For this file that means 200 for success and 403 for the already-invited branch. I keep the existing switch and if structure so the flow stays the same. Only the compared values change.

The same switch from constants to 200 happens in cUILobbyFriendsListItemBase, cDailyDungeonLobby and the event PVP popups. Other handlers probably still need a look. I still need to confirm the server really answers an already-invited request with 403. Any other 403 response would now take the already-invited branch too, so that mapping needs checking. A test should pin down that a 200 response shows the invite-success popup. It should also check that a 403 response removes the row and reports the step as success.